The slot machine miscounts silver. A repeat spin that reuses the previous bet takes the whole running loss from silver, not just that one bet. A free spin is counted as lost money even though nothing was charged. Each spin should cost exactly what was staked, no more.

When a spin has a staked bet (m_note non-zero), the code adds m_note to loseammount unconditionally, even when m_freeSpinCount shows a free spin is running. That spin reuses the kept bet without charging it, so the loss total grows with money the player never paid. In the repeat-spin branch, the previous bet is copied into m_note, taken from m_credits and added to loseammount. Then GameConstant.SILVER is reduced by the cast of loseammount. Because loseammount is cumulative, every repeat spin charges silver again for all earlier losses.

I'll guard the loss increment so it only runs when m_freeSpinCount is zero or below. In the repeat branch I'll subtract only m_note from GameConstant.SILVER and still add it to loseammount. I won't reset loseammount instead, because it is probably needed elsewhere as the session's net loss. A test should run several repeat spins and check that silver drops by one bet per spin. It should also check that a free spin leaves loseammount unchanged.